When the "all users" option is on, shortcuts for the desktop, the Quick Launch folder and the Programs menu on a remote server end up in the wrong place. They land in, or resolve from, the per-user folder names instead of the all-users ones. Installing for all users should target the machine-wide shared folders. A folder name that cannot be resolved should give the clear "cannot resolve" error, not a malformed path.

The desktop, Quick Launch and Programs properties call GetCommonApplicationData when _bAllUsers is true. They pass it the same value names as the per-user branch: "Desktop", "AppData" and "Programs". In the shell folders registry key, the machine-wide entries are probably stored under names prefixed with "Common", such as "Common Desktop", "Common AppData" and "Common Programs". A lookup with the plain names then finds nothing. I'll pass the "Common"-prefixed names in the all-users branch and leave the GetCurrentUserData calls as they are. Changing the lookup helper to add the prefix itself would be less clear at the call sites. I still need to check that the key GetCommonApplicationData opens really holds these names.

There is also a second bug in the resolve helper. It wraps GetValue(sFolderName, null) in Convert.ToString, which returns an empty string for null, so the existing null check never fires. It should treat an empty result as a failure too, throwing the ErrorResolve exception instead of building a UNC path like \\server\ with nothing after it. A test should confirm that the all-users paths resolve to the common folders. It should also confirm that a missing value raises the resolve error.